When a user name becomes forbidden for reuse, the forbidden-name entry does not say why. Users removed along with their organizational unit and users whose name was changed are both recorded with the same generic user kind, so later checks and messages cannot tell a deleted account from a renamed one. Entries should record which of the two happened, so that refusals and audit information can explain why a name is blocked. The existing behaviour should otherwise stay the same: a deleted or renamed user's name must still be refused.

Today, when an org unit is removed, the exec command first saves the unit's dirty data and then builds a list of ForbiddenUserNameEntry objects. These come from every FullUserData in Module.Users whose OrgUnit equals the unit's Id. Each entry is created with ForbiddenUserNameEntry.EntryType.User and the unit's Name. The change-user path creates its entry for a renamed user with that same EntryType.User. So the entry kind is identical whether the name was freed by deletion or by renaming, and that is the information that is lost.

I mean to give the entry type distinct values for the two causes and pass the right one at each site. The org-unit removal path gets the deleted kind, and the rename path in the change-user command gets the renamed kind. I could instead infer the cause from the third constructor argument, since that is the unit name in one place and a user name in the other. That would be fragile, though, and anyone reading an entry later would have to guess. Adding values to the enum means any code that switches on EntryType.User probably needs a look, so the new kinds are not ignored. Persisted forbidden-name entries written with the old kind also need a check, so they still load and still block the name.

While I am in this file I will shorten the two fully qualified references to UserManagementResources.ERR_NO_ORGUNIT_FOUND_IN_FOLDER_1 to the bare class name. The short name probably resolves through an existing using directive. I still need to confirm it compiles and does not pick up a different UserManagementResources. A test should remove an org unit that holds users and assert that their names are refused afterwards with the deleted kind. A second test should rename a user and assert the old name is refused with the renamed kind.